Sprites anchored to the centre are drawn at the top edge of the 480-unit-high layout instead of its vertical middle. Sprite managers also fade the wrong way: the fade overlay and the menu foreground fade out when they should fade in. Manager scale should also dim their sprites.

In GetDrawPosition-style code, SpriteType.Centre falls through into the TopCentre case. Its y is therefore position.Y, which pins it to the top. Centre needs its own case: x stays as width / 2f + position.X, and y becomes 240f + position.Y, half of the 480f height that the Bottom* cases use. Everything is then multiplied by ratio like the other cases.

The alpha formula in Sprite and DigitSprite is Opacity * manager.Opacity * (1f - manager.Alpha). So manager.Alpha behaves as transparency, where 0 means fully shown. FadeOverlay.SetVisible and BeatPulseBackdrop's intro treat it the other way round. I'm fixing the callers rather than the formula, so that 1 - Alpha stays consistent. SetVisible(true) sets it to 0f. The intro starts at 1f and steps down by 0.05f per update, clamped at 0f with Math.Max. I'm also adding manager.Scale as a factor in both draw paths, probably so that a manager scaled toward zero also fades its sprites. Its usual range still needs a look, because values above 1 would brighten the sprites.

Tests should pin Centre to y = 240 at zero offset and check that alpha is zero when the manager's Alpha is 1 or its Scale is 0.